The OmniBox search command in the workbench is hard to read because of vague local and field names. The array holding the feature names loaded for autocomplete is called `arr`, and the path to the GARVEZOFeatures.xml file is `Addpath`, with an odd capital. Someone reading the click handler's existence check or the autocomplete setup has to trace back to learn what these hold. I want names that say what they contain, as part of a wider naming cleanup across the workbench. The command should behave exactly as it does now.

The command builds the path to GARVEZOFeatures.xml from the directory of the executing assembly's CodeBase and reads it into the data set with ReadXml. It then fills a string array with column 1 of every row in the first table. That array does two jobs. It feeds the text box's AutoCompleteCustomSource through AddRange, and the click handler checks it with Array.Exists to see whether the typed text matches a known feature name, ignoring case. Because the field is shared by both methods, its name matters more than a local's would. `arr` says nothing about either use.

I'm renaming the field to `featureNames`, since it holds the feature names offered for autocomplete and matched against input. I'm also renaming `Addpath` to `featuresPath`, because it is the path of the features file and not anything being added. I'm keeping the way the path is built, directory plus a backslash and the file name, so the string that reaches ReadXml is exactly the same. Using Path.Combine would be tidier, but it is a change in form, and this pass is about names only. I'm also dropping the trailing whitespace after the ReadXml call while I'm on that line.

Every use of the field has to change together. That means the allocation sized from the row count, the assignment inside the loop, the AddRange call and the Array.Exists check in the click handler. The field is private, so nothing outside the class should refer to it, although a quick search for `arr` in the project is cheap insurance. The existing comments about ReadXml and AddRange appending on repeated runs describe current behaviour and stay accurate. I'm not touching that logic here.

Since nothing observable changes, the main check is that it compiles and that the command still behaves the same way. Autocomplete should still suggest the feature names. A known name typed in any case should pass the existence check, and an unknown one should still show the "does not exist" warning. A test of the existence check with mixed-case input would pin that down.